When two tags swap or bump, the moved tag X can land on top of other tags linked to R's element. The tag-overlap check for X's new spot should exempt only X's own element, so these swaps stop creating new overlaps.

In the swap step, X's candidate spot (uX, vX) is checked against physical and annotation obstacles with ignorarIds2. The same set is then passed to ConflitaComAlgumaTag against tagsWithoutRandX. ignorarIds2 is built elsewhere. It probably holds both R's and X's element ids, like the pair sets in the sibling modules. If so, any competing tag tied to R's element is skipped when testing X's new spot, so X can be placed over it. Ignoring R makes sense for obstacles, since R is moving. It does not make sense for tag-to-tag overlap.

I will keep ignorarIds2 for the two CheckLista calls. The tag check gets its own set that holds only ElementIdCompat.ValorId(X.el.Id). That stops X's own element from blocking it while every other tag still counts. The same fix goes into the hidrossanitary (blocker) and connections (X) modules. A test should place a tag tied to R's element over X's candidate spot and expect the swap to be rejected. It should also confirm that X's own element still does not block the move.